The pooled-shark spawn method in swim5cam is hard to follow because its local variables have vague names. The shark taken from the pool is held in a variable called "temp", and its position vector is called "elementVector", so a reader has to trace each line to see what is being moved, rotated and returned. I'd like these locals renamed so the code reads as what it handles, a shark and its position. Spawning, aiming, placement, flipping and rotation must behave exactly as they do now; this is a readability cleanup only.

The method takes the first GameObject from the pool and marks its swim5shark component as no longer in the pool. It builds a position from x and y and aims the Rigidbody2D at the player at sharkStartSpeed. It then pulls the shark back by one second of travel, flips the sprite's y scale when it heads right, and sets the z rotation from the velocity angle minus 180 before returning the object. None of that is wrong in itself, but the object is called "temp" for its whole life, and the position vector is called "elementVector", so the flow is harder to read than it should be.

I'm renaming "temp" to "shark" and "elementVector" to "sharkPos". The names only need to say what the values are. I'm leaving "tempshark" alone, since it clearly means the component and renaming it would widen the edit for little gain. I'm also not pulling the aiming or the flip-and-rotate steps into helpers. That would be restructuring, and this work only needs the names. Both locals are confined to this method and the return type stays GameObject, so callers see no difference and nothing elsewhere needs to change.

The main risk is missing one use. "temp" appears in the component lookups, the transform position, scale and rotation reads and writes, and the return. "elementVector" is used for the initial spot, the subtraction from the player target, and the pulled-back position. A missed use would either fail to compile or, worse, bind to some other name in scope, so I'll check that "temp" and "elementVector" no longer occur in the method. Behaviour should be unchanged. A quick check is to spawn a shark at a known point and confirm its velocity, position, y-scale sign and z angle match what they were before the rename.